Several 8540 and virtual-mode tests reach past the EMS controller. They build the 8540 drive and its receiver by hand, write raw command bytes to the virtual device, or open the USB wrapper directly. As a result they check internal plumbing instead of what an application sees when it talks to the controller. I want these behaviours checked through the controller itself: prime-mover and torque readings, the virtual scope trace, the analog outputs, the 8960 source/load reply, and absent-module validity. Then the internals can change without breaking the tests, and the public surface stays pinned.

Today the prime-mover and torque tests call `Drive` to get an `LV8540Controller` together with a hand-made `LV8540Receiver` and buffer. They start and stop the receiver themselves and read through a `Reading` helper that calls `Refresh8540` on the drive. The virtual tests work at a lower level still. One builds a `GarmeTecPtsVirtual` and pulls a trace via `EmsDeviceTests.Trace`. Another writes a `SetOutputTable` frame with hand-packed bytes. A third sends `Ask8960Data` and parses a 15-byte reply keyed on `CommandsFromModule9063.ExtScopeData`. The absent-module test opens an `AcqWrapped` and asks `GetModuleValid`.

None of this is how the software is actually used. An application creates an `LVEmsDaiController`, sets the connection mode and the 8540 port, then connects, inits the modules and adds buffers. The byte-level tests freeze a wire format that the controller should be free to encode differently. The drive-level tests skip the wiring the controller does between receiver, drive and buffers, and that wiring is where a regression would actually show.

So I'll add a `Controller` helper that repeats the module's bring-up. It sets the mode to Connect, calls `SetPortCom8540(3)` before `Connect`, asserts `InitModules` succeeds, and asserts the mode has fallen back to StandAlone, the no-module mode. It then adds an `LVEms8540Data` buffer of 64. `Reading` becomes a controller helper calling `c.Refresh8540()`. The test bodies keep their set points and expected values (800, 1200, 0, then 700 after stop; torque 1 and 1.5 to two places) and end with `c.Dispose()` instead of `receiver.Stop()`. I'm keeping `Drive`, and I'll say in its comment that it serves the queue-rule tests, which still need the drive alone. Going through the controller everywhere is better than adding more low-level helpers. Those helpers would only duplicate the controller's own composition.

For the virtual tests I'll reuse `EmsMeasurementTests.Connected(ModuleConnectionMode.Virtual)`. For the trace I'll set scope channel 0 to E1 with a 0.05 time base, add a `ScopeRecord` buffer, start acquisition and read with a 5000 ms wait. The RMS over `NB_SCOPE_HARD_ACQ_POINTS` must land in 49–51, as before. In the trace test the controller is created before the `try`, and the `finally` disposes it after zeroing the shared memory, so a failed read doesn't leave a live controller behind.

The analog-output test has a timing catch. `SetAnalogOutputValue` queues work for the 9063 thread, so reading slots 16 and 17 right away would race. Stopping the thread with `StopThread9063` sends what is queued first, so I'll call it before checking that slots 16 and 17 read 1000 and 300. Afterwards I reset both outputs to 0 and dispose, though with the thread stopped that reset probably doesn't reach the bridge. That is worth a look. The 8960 test sets the source/load switch to 1, calls `Poll8960`, and expects element 0 of an `LVEms8960Data` read to be 1. The absent-module check becomes `new LVEmsDaiController().IsModuleValid(module, 0)` being false, and the serial-number half stays as it is.

With `AcqWrapped` and the `CommandsFromModule9063` parsing gone, the `RaltaLia.LorvaNo` using should have nothing left to resolve, so I'll drop it. `Command` stays for the remaining tests, though I should check it still has callers. What these tests should pin is the controller-level contract: StandAlone fallback with no 8540 present, set-point ramps reaching the buffer, shared-memory data turning into a scope trace, outputs flushed to slots 16/17, and the 8960 reply carrying the switch state.